The monthly stock count page's code-behind has several local variables whose names describe something other than what they hold, which makes the recalculation and display logic hard to follow and easy to misread. The per-material counted quantities passed into the stock-count detail call are named as if they were differences. A toggle is named after an unclear number. The end-of-month date is named as a start date. A raw small-unit quantity is named as a count. Behaviour must stay exactly the same; only the names should describe their real meaning.

Right now, when the monthly stock document is recalculated, the code builds four parallel arrays and hands them to POSInventoryPOROModule.StockCount_AddDocDetail. These are material ids, current stock in the document, one array called diffAmount, and unit ids. Both branches fill diffAmount with a counted quantity, not a difference. In the first branch it is MaterialAmount from existingMaterialMonthlyList, or -1 when that value is negative. In the second branch it is the ProductAmount column from dtRecalculate, with the same -1 fallback. Anyone who reads "diff" would expect stock minus count, and could "fix" a computation that is already correct. I rename the array countAmounts everywhere: the declaration, both allocations, the Array.Resize call, the assignments and the argument in the StockCount_AddDocDetail call.

The boolean that picks between the two branches is named use5060918, which says nothing about what it does. When it is true, the code builds a Material with DocumentTypeID 7 and fills the arrays from existingMaterialMonthlyList. When it is false, the arrays come from CompareCurrentStockInDBAndStockCountForMonthlyStockDocument. The new name, recalculateFromMaterialMonthlyList, describes what the flag switches. I keep its value at false so the running code path stays the same. The meaning of that number is unclear to me, and I do not try to keep it in the name.

Further down there is a local called dateFrom that is built from the last day of the month through DaysInMonth. The code then compares it against Today to decide whether to call RecalculateStockCount. It is plainly the end of the period, so I call it dateTo. This variable is declared inside the else block. The dateFrom and dateTo passed to CompareCurrentStockInDBAndStockCountForMonthlyStockDocument inside RecalculateStockCount are a separate pair in another method, so the new local does not shadow or collide with them. Still, I should check the enclosing scope of that else block to make sure no dateTo is already declared there. C# rejects a nested local with the same name, so the compiler would catch it, but I'd rather check first.

In the JSON-building loop, a variable called countAmount holds the raw "Summary" column. The converted value goes into result and tempDisplay. The raw number is emitted under the key "unitSmallAmount", so naming the variable unitSmallAmount makes it match the field it feeds. It also avoids a clash of meaning with the new countAmounts. The JSON keys themselves stay untouched, because client-side script probably depends on them.

I'm choosing pure renames instead of restructuring, for example merging the parallel arrays into a small record type or replacing the Array.Resize loop with a List. Either of those would change more than naming, and this change should be easy to review as behaviour-neutral. The -1 sentinel for negative amounts stays exactly as written. So do the "Summary" conversion and the Today comparison, including its strict greater-than.

For verification, compiling is the main guard, since a missed rename fails the build. Beyond that, a check should confirm three things. First, recalculating a past month still passes the same four arrays to StockCount_AddDocDetail, with negative amounts still mapped to -1. Second, the month-end comparison still triggers recalculation only after the last day of the month. Third, the JSON output for each material is byte-identical, including the summary, unitSmallAmount and mcountremain fields. No other files need to change, since every renamed identifier is a local variable.